The web client's Timeout stays 0 unless a caller sets it, and that 0 goes to both the request timeout and the read/write timeout. Any code that creates the client without setting a timeout gets requests that give up almost at once. It should have a sensible default wait instead.

The GetWebRequest override copies Timeout into request.Timeout and, through the HttpWebRequest cast, into ReadWriteTimeout. Because the auto-property starts at 0, a client that nobody configures hands both limits a zero-millisecond wait. In practice that probably means the request times out before the API can answer, even when the API is healthy. The comment says outright that both "stay 0 unless set", so this is how the code works today, not a rare path. I will set the property initializer to 100000 ms, which is 100 s, and change the comment to match. I am not using -1 as the default, because the comment defines it as no limit, and a stalled endpoint would then hang the add-in. Callers that already set Timeout themselves are not affected.

The cast still works only for http and https URIs. That is unchanged and not something I am fixing here. The SaaS tests now point apiUrl at their own local HttpListener to check failed replies. A test should show that a client with the default timeout gets a reply from such a listener instead of timing out at once. It should also show that an explicit -1 or another value still reaches both timeouts.